Two test classes in the Market test collection each keep a private copy of the same few lines: open the first-time wizard on a live window at a given step, register the form so it is cleaned up, and hand it back. WizardTests calls its copy Wizard and LinkedInTests calls its copy ProfileStep. The copies can drift apart, and any new test class that needs the wizard would have to paste them a third time. All Market tests should share one way to open the wizard at a step. The existing tests must behave exactly as they do now.

In this file, WizardTests has a private Wizard(live, step) helper. It calls live.OpenFirstTime(step), adds live.FirstTimeForm to Windows so the fixture tracks it, and returns the form. LinkedInTests has ProfileStep(live), which is the same body with the step fixed to FirstTime.STEP_PROFILE. Both classes already derive from MarketTest, and that base class already holds the other shared helpers such as SignIn and NewWindow. So the duplication exists only because nobody lifted the helper up into the base.

I will move Wizard into MarketTest as a protected method, keeping the step parameter, and delete both private copies. I considered keeping ProfileStep as a thin wrapper, or adding a second base helper just for the profile step. I decided against both. Only two LinkedIn tests use it, and writing Wizard(ann, FirstTime.STEP_PROFILE) inline is just as clear and leaves one name to remember. The one thing that must survive the move is Windows.Add. Without it, the wizard forms would leak past the end of a test, so the base method has to keep that call in the same order. The callers in WizardTests need no edits, because the name and signature stay the same. The two LinkedIn call sites change to the shared call.

While I am here, I will shorten the fully qualified BrightIdeasSoftware.ObjectListView cast in SignInFillsProfileAndListsConnections to ObjectListView. That only compiles if the file imports the BrightIdeasSoftware namespace, and I still need to check the usings at the top of the file. No production code changes, and I am adding no new tests. The proof is that the Market collection builds and the existing wizard and LinkedIn tests pass unchanged, including the one that sets AuthLinkedInToken to "not-issued" and expects the profile fields to stay as they were.